The radar structure looks up its persistent range upgrade by a bare numeric index (35). Nothing marks which upgrade that number means, so a renumbering or a typo would quietly pick the wrong bonus. The lookup should name the radar range upgrade directly, the way the other structure controllers should.

In StructureRadarController the radar calls PersistentUpgradeGetEffect(35) in two places. Start uses it to boost m_DetectRangeMax and keep that boosted base. The upgrade path uses it to rebuild m_RangeOverride from m_InitialDetectRange. Both rely on 35 meaning radar range, and only the code around each call hints at that. The other structure controllers have the same habit: the miner uses 6 and 7, the laser turret 8 to 10, the interceptor 14 to 16, the generator 17 to 19, the repair station 20 and 21, the shipyard 23 and 24. I am changing all of them together so the codebase ends up with one style.

I cast the PersistentUpgradeType enum member to int at each call instead of changing PersistentUpgradeGetEffect's signature. That keeps the data layer and any other callers as they are. Radar_Range must equal 35 exactly, or saved upgrade effects will map to the wrong index, so I need to check the enum's values against the old literals. A test should confirm that each named member casts to the integer it replaces, and that the radar's boosted range comes out the same as before.